A post whose subject contains angle brackets, such as "<draft>", is written into the post page as raw markup, so the text disappears or breaks the page. Subject, source, author and publisher should appear exactly as typed, as plain text.

Right now the data-binding handlers assign the evaluated field straight to the control. The Subject label's Text is simply Convert.ToString of Eval("Subject"). The Source, Author and AddresserText literals concatenate the raw value after their prefixes. Label and Literal both emit Text verbatim, so any "<" in a stored subject reaches the browser as a tag. I will wrap each value in HttpUtility.HtmlEncode at the point where it is bound. I encode only the field value and not the whole concatenated string. The prefixes with their non-breaking spaces are fixed text and stay as they are. The empty-field check still runs on the raw value.

The existing post test should use a subject like "Subject of {module} <draft>". The database lookup should still match that literal text. The page should contain "&lt;draft&gt;" and nowhere the raw "<draft>". This confirms that storage is unchanged and only the output is encoded.